Deleting the server that is currently active can leave the app with no active server at all. The expected behaviour is that another server takes over as active, so the user is never left with nothing to connect to. Undoing the deletion should still bring the row back.

The existing delete-and-undo test on the servers page never makes the deleted row active. It only checks that the row leaves the page, that undo puts it back, and that the profile is stored once. So it says nothing about what happens to SatraCore.I.Active when the active server is the one removed. That is the case where the app probably ends up with a null active server.

I will strengthen the test rather than add a separate one. First, UseAsync makes the "-3" server active. Then the test deletes it and waits until Active is non-null, which shows some server is active, though not that it is a different one. The existing undo assertions stay. This covers the fall-back and also checks that undo still works after the active server changes. Whatever picks the replacement needs a look in the delete path. The test should pin only that some server is active, not which one.